Two things misbehave. On the leaderboard, a row's join/watch button does not follow its player. Once shown, it stays visible after the player moves to a room that is not listed. After the board is closed and reopened, the row no longer reacts to status changes at all. Separately, repeating events are scheduled wrongly. A weekly event can run on the wrong day. An annual event dated 29 February, in a year without that day, wipes out every event, so unrelated decorations and events vanish. Rows and events should reflect what is actually happening.

Start with the event schedule in RamadanManager. Each repeating event gets its start moved into the current period. For the annual and monthly cases the code builds a new DateTime from the current year or month and the event's original day. That constructor throws when the day does not exist: the 31st in a short month, or 29 February outside a leap year. The catch around it then throws away every event, not just the bad one. I will clamp the day to DateTime.DaysInMonth for that month. The event then runs on the month's last day, and the other events stay listed.

The weekly case is wrong in a different way. It takes today's day of the month and steps back by sevens while it is at least a week past the event's day of the month. It never looks at the original date's weekday or month. An event that started three days ago ends up starting today. A cleaner rule is to move the original start forward by whole weeks to the last start not after now: floor the elapsed days divided by seven, keep it at zero or more so a future start is left alone, and add that many weeks. That keeps the weekday fixed by construction.

Next, the leaderboard row. When a player's status message names a room, LeaderBoardView2 scans the room list. On a match it shows and fills joinWatchButton, then breaks. If nothing matches, the code's own comment says the button keeps its earlier state, so it goes stale. I will hide the button before the scan and let only a match show it. I prefer this to adding an else branch after the loop, because the break-on-first-match structure makes a single reset up front the simplest correct version.

Reopening the board is the second leaderboard bug. When the screen closes, the friends are removed from the chat client but the friends list itself is kept. When the board shows again, checkFriends only adds guids that are not already in friends, so nobody is subscribed again and no more status updates arrive. Clearing the list after RemoveFriends fixes that. While in checkFriends, I also want players from the weekly and competition score lists subscribed, not only the ones it already collects, so those rows can follow their players too. I should check that duplicate guids across the lists do no harm when handed to the chat client. Separately, the web request in the loading coroutine should be disposed before it is dropped.

There is also a decoration issue. A RamadanEnabled object that checked its event before the schedule arrived hides itself and apparently never looks again. It probably needs to re-check when the schedule loads. I still need to find where that hook belongs in the other files.

The tests should cover each of these. For events: a weekly event that started three days ago with a one-day duration must not be active, while the old code would have treated it as starting today. An annual event dated 29 February 2024 must not take down a plain event that is currently running. For decorations: a decoration hidden before boot shows once its event is known. For the board: a rival playing in a listed room shows the button, moving to an unlisted room hides it, and after hiding and showing the board, moving back to the listed room shows it again.